The attendance sync code has misleading and redundant bits that make it harder to read and maintain. In the full-sync method, the count returned by the sync call is named as if it counted exceptions, even though the doc comment and the user message treat it as the total of saved and failed rows ("8 saved out of 10"). There is also a needless intermediate return variable, an email-sending result that is stored but never used, and redundant string conversions when parsing log lines. Please tidy this up without changing any behaviour or message text.

Right now SaveAttLogFileToDB stores the result of SaveAttendanceFromTextFileToDB in a local called ExceptionsCount and uses it as the "out of" figure in the Hebrew success message. The summary comment already describes that number as the total of saved and failed rows, so the name disagrees with both the comment and how the value is used. Anyone reading "saved out of ExceptionsCount" would reasonably wonder whether the message is wrong. The method also builds RetMessage and then copies it into retStr just to return it, which adds nothing.

I will rename the local to TotalCount and update the comment to match, and return RetMessage directly. I am choosing not to change the value or what SaveAttendanceFromTextFileToDB returns. Reworking the counting would be a behaviour change, and the goal here is only to make the name say what the number already is. The message strings stay byte-for-byte the same, including the double space after the "out of" word, so anything that compares against them is unaffected.

In the email routine, the result of SendMail.SendMail goes into a RetMessage local that nothing reads before the method ends. I will call it as a plain statement. That keeps the side effect and drops a dead variable. Surfacing the send result to the caller would be a real feature and is out of scope. In the log-line parsing, MyArr[2] and MyArr[6] get .ToString() before int.TryParse and the switch. MyArr is probably the string array from splitting the line, which makes those calls redundant. I still need to confirm its declared type before dropping them. If it is a string array, removing .ToString() also means a null element no longer throws there, though elements from a split are not null.

A test should pin down that behaviour is unchanged. The returned message should read the same when SavedCount is above zero, when ErrorLines is above zero, and when both are zero, which gives an empty string. EnrollNumber should still be parsed from the third field, with a value of 0 when it does not parse. Status S or O should still map to entry and E or A to exit, and any other status should still leave InOutMode blank.